In the settings form, the error indicator next to the settings-password box is a PictureBox, but its name, tbSettingPassError, uses the text-box prefix. The logo image also still has the designer default name pictureBox1. These names mislead anyone reading the code. Both controls should follow the form's naming convention. The form's behaviour must not change.

Right now the settings form uses tbSettingPassError in two places, and in both it is treated as a picture box. When advanced settings are saved, the code checks whether it is visible and, if so, shows a message box with its tooltip text. In tbSettingPass_TextChanged it is shown or hidden depending on whether cbUseSettingPass is checked and tbSettingPass is empty. The designer creates it as a PictureBox, like its neighbours pBUserIDError and pBUserContcatMaxMessageCountError. The "tb" prefix is simply wrong, and a reader could confuse it with tbSettingPass. I'll rename it to pBSettingPassError. At the same time I'll rename pictureBox1 to pBLogo, since that picture box holds the logo in PaDefaultSettings.

This is a pure rename, so every reference has to change together: the field declaration, the construction, BeginInit/EndInit, the Controls.Add calls, the property setters, and the Name string in the designer file. The logo's image lookup uses the resource key "pictureBox1.Image", so the .resx entry probably needs renaming too, or the key should stay as it is. Any event wiring or other use of either name elsewhere still needs a look. The logic itself stays the same. A check should confirm the form still builds, the password error icon still appears and blocks saving when the password is empty, and the logo still loads.